With two connection-screen windows open, closing one ends the shared recent-connections cache, so the window still open stops getting recent-connection updates. Closing any one window should leave the cache running for the others, and it should still be available before any window exists.

Right now GetInfo calls RecentConnectionsCache.Instance.Initialize once, before any window exists, and every window's Dispose calls Release. The comment there says it balances the GetInfo call. The cache probably counts holders, so one Initialize is matched against as many Releases as there are windows. The first window to close uses up that single hold and the cache ends while other windows still rely on it, including the handlers they hook and the AllowUpdateTimePosition setting they turn on.

My fix is to have each window call Initialize in its own Initialize, right before it hooks the cache, so its Release in Dispose balances its own hold. I keep the call in GetInfo because the cache has to exist before any window does. Dropping Release from Dispose would leave each window with no matching release, and moving the start out of GetInfo would lose the early start. Both comments need updating. I still need to check whether GetInfo can run more than once, since each call adds a hold that nothing releases. A test should open two windows, close one, and confirm the cache keeps running and still updates the other window.